When a picture is shown without a size or dpi, the disk view guesses them from the image's own metadata. That metadata is often wrong or arbitrary, so the physical size comes out wrong. The view should take the size and dpi only from the caller.

Today `Show` fills in missing values from the bitmap. If `dpi` is not positive, it uses `picture.DpiX` when that is above zero, and falls back to 96 only after that. If either `mm` dimension is not positive, it computes millimetres from `PixelWidth`/`PixelHeight` and that dpi. The embedded DPI of a bitmap is just a file header value, so mm derived from it can be silently off. I would rather the view never invent a physical size. `_dpi` becomes the given `dpi` or 96, and `_mm` is whatever `mm` is passed. I am not moving the inference into a helper, because then the guess just lives somewhere else.

The edge case is a caller that passes a picture but no `mm`. `_mm` then stays default, a zero size, instead of a computed one. I need to check each `Show` caller to confirm it supplies real dimensions, and to see how zero mm is handled downstream. The doc comment should drop the "none gives them from the picture" clause. A test should pin two things. A bitmap with a non-96 `DpiX` shown with no arguments gives dpi 96 and empty mm. Explicit `mm` and `dpi` pass through unchanged.